In the equipment produce panel, the "unbind" checkbox always comes up unchecked when the panel opens, even though the player's previous unbind choice is remembered and used when producing. What the player sees and what is applied can therefore differ. The checkbox should show the remembered choice. Separately, the panel's stored diamond cost should match the legacy yuanbao price actually shown, and be zero otherwise.

Right now OnReflectionInit forces m_BindCheckbox.isChecked to false. When producing, though, the code copies the checkbox state into mIsUnBind, which is static, so it is shared across instances and lasts while the class stays loaded. The result is a remembered value that the UI never shows back. Clearing mIsUnBind on init would make the two agree, but it would throw away the persistence the static field seems meant to give. So I'll initialise the checkbox from mIsUnBind and update the comment, which currently says the checkbox is reset to unchecked.

The price refresh method calls FlushPrice and FlushLegacyCost but never sets mCostDiamond. I'll set it in each branch. With no mCombineInfoResponse it becomes 0. When canLegacy and mIsLegacy are both true it becomes legacyYuanbao. In the no-legacy branch it becomes 0, even though noLegacyYuanbao is displayed there. That last case deserves a second look against whatever reads mCostDiamond. Tests should cover three things: reopening the panel after producing with unbind checked shows it checked; mCostDiamond equals legacyYuanbao only when legacy is both available and selected; and it drops to 0 when the response is missing.